Two bugs need fixing. First, localized assets whose path has no folder (for example "b.png") make the path building call Substring with -1, which throws ArgumentOutOfRangeException, so neither the translated file nor the en-US fallback can be loaded. Such files should come from "fr/b.png". Second, the first background change after the initial image appears with no crossfade. Every change after the first image should fade.

The localized path is built by taking everything up to and including the last '/', appending the language code, then appending the rest starting at that '/'. With "a/b.png" that gives "a/fr/b.png". When there is no '/', LastIndexOf returns -1, so the prefix is empty and the suffix call becomes Substring(-1), which throws ArgumentOutOfRangeException instead of giving "frb.png". I'll always insert an explicit "/" after the language and take the file name from LastIndexOf('/') + 1. That works in both cases: "a/" + "fr" + "/" + "b.png", or "" + "fr" + "/" + "b.png". The en-US fallback in the FileNotFoundException catch builds its path the same way with DEFAULT_LANGUAGE, so it needs the identical fix. The comment currently documents the gluing as if it were intended, so I'll rewrite it too. A test should cover a nested path and a bare file name, for both the translated lookup and the fallback.

In SetBackgroundImage the crossfade is gated on lastBackgroundImage being non-null. That field is probably set only after a swap happens, so the second image, the first real change, skips the fade. Gating on backgroundImage instead means any image already showing triggers the transition, and the very first assignment still has no fade. The test should check three things: no fade on the first set, a fade on the second distinct set, and no fade when the same image is set again.